On this sales order screen, scanning an ordinary stock item barcode is not handled like complex or manufacturer's item barcodes are, both while packing and outside packing. A plain item scan should be accepted and matched the same way, so users can pack and check items by their usual barcode.

Barcode resolution turns a stored StockItem barcode into a barcode of type Item, and a Location into Bin. This view model has two switches on barcode.Type. Each one handles only ComplexItem and ManufacturesItem in its item branch. The first branch matches the item barcode before the manufacturer's barcode during packing. The second, outside packing, matches item barcodes against the serial number. A resolved plain Item reaches neither branch, so the scan falls to whatever the rest of each switch does rather than to item handling. The Bin case in the second switch already shows the "Please scan a serial or item barcode." prompt, so bins are covered.

The smallest fix is to add Item as another label on both existing item branches. The shared matching logic then applies to it unchanged. Remapping Item to one of the other types in the service would also reach other screens, so I am not doing that. Other screens' switches probably need the same review. A test should scan a plain item barcode during packing and outside packing and show it is matched.